Several student screens do not behave as a user expects, and the UI tests do not catch it. On the registration screen, qualification rows typed for one student should be saved with that student. The grid should then be empty for the next student, and reopening a student should show their rows. A fee structure chosen at registration should be stored, and that student's fee should then be collectable in parts. After a TC is deleted, the next TC number must not reuse one that is still held. On the old student list, search modes other than "All" should return the matching inactive students. Regression tests should cover each of these.

This test class already drives the student screens the way a user would. It opens forms through their menu items, picks a class, fills fields, clicks buttons, and then checks the stored procedures or the grids. It covers registration, readmission, TC issue and the old student list, but only along happy paths. Several of the faults being fixed in the forms escape it: the qualification and document grids, the fee structure combo, and the old list's search modes. I am adding tests that walk those paths and fail if the forms slip back.

For the grids, the form now turns off AllowUserToAddRows. Instead it keeps a blank row at the end of the bound table and tops it up on CellEndEdit and after loading a student. Under Mono, text typed into the built-in new-row line ends up in a row of its own, not in the table. So my test needs a small helper that types the way a user does. It focuses the grid, makes the last row's cell current, begins an edit, sets the editing control's text and ends the edit. Setting the table directly would skip the very event path that broke. I register two students in a row from the same open form. Each time I expect the "Saved successfully." message and a grid of exactly one row, the blank one, afterwards. Then I check that the second student's stored qualification is their own course. Clicking that student in dgvStudents should show their course followed by a blank entry. This catches leftovers from the first student and rows that are typed but never stored.

For the fee structure, the course handler probably bound the combo with its display and value columns swapped. It now passes 1, 0 instead of 0, 1, and loading a student goes through ClassPicker.Choose. I build a fee structure of my own with one installment of 20000 for the class. I select it by SelectedValue, save, and assert that StudentView returns that FeeStructureId. To prove the link actually matters, I open fee collection for the class and click the student in dgvDue. The paid amount should read 20000.00. I pay 15000 and come back, and it should read 5000.00. After paying that, the student should be gone from the due grid. I set the fine date far in the future so that no fine can change the figures.

For TC numbers, the existing test already deletes tcA. After that I reopen the TC generation form. The proposed number should be TC102/T, not a reused TC101/T, because that number is still held. The assertion only checks the next proposed number; how the form works it out is left to the form.

For the old student list, Refresh used to fill the table only for "All". Now each mode calls its own Inactive report query. I check that the title starts with "Old StudentList" and that both the grid and cblxStudentList are visible. Then I search Admissionnumberwise on the student's admission number. The grid's column 2 should read just the "Admission Number" heading row and that student. Genderwise with Female should not list this student, so a mode that ignores its value would fail the test.

Every test calls Ui.Reset and makes unique data through Tag, so the tests do not collide with each other or with earlier runs. Closing the forms afterwards keeps a leftover MDI child from changing the next test's lookup.